On the analysis screen, the load tabs are disabled when the page loads and become usable again only after the analysis data finishes loading. If the app-wide busy indicator is already showing at that point, the refresh is dropped and the tabs stay disabled, leaving the user stuck on that screen. A dropped refresh should leave the tabs usable.

DoPageLoad disables the load tabs before the search filter loads and relies on setAnalysis to enable them again. FillData starts getAnalysisDataWorker only when the worker is not busy and App.busyIndicator is not busy. When the global indicator is busy, the call is dropped, no worker runs, and setAnalysis is never reached, so the tabs stay locked. In the branch where the indicator is busy, I call EnableLoadControls directly. I leave the dropped-not-queued behaviour alone, since the first result is meant to stay on screen.

When the worker itself is busy, I add nothing. That worker will still finish and unlock the tabs through its normal path. The chart screen has the same pattern with fillChartWorker, so it needs the same else branch. A test should set busyIndicator as busy, call FillData, and check that the tabs end up enabled and no worker starts.